The plate setup model code is full of redundant casts. Examples are casting the optical path list to Element just to hook or unhook its ElementChanged event, and casting objects to IXmlSerializable or IDisposable to call members they already expose. The casts are noise and hide the real types. They should go, with no change in behaviour.

In this well class, the constructor, the dispose path and the cloning lambda all cast opticalPathList to Element before touching ElementChanged. The cloning lambda does it through newPPW.opticalPathList. Since the event is reachable directly on the field, probably inherited from Element, the cast adds nothing. I still need to confirm that the optical path list type does not declare its own ElementChanged that hides the base one. If it did, dropping the cast would bind to a different event, and subscribe and unsubscribe could end up on different events. The same question applies to the matching casts in the sibling plate setup files. There, ReadXml, WriteXml and Dispose must be public members, not explicit interface implementations, or removing the cast will not compile. The object[] cast on ArrayOps.Concatenate also needs checking against the overloads of StringOps.ToString.

I'm not adding any features. A test should confirm that changing an optical path still raises OpticalPathList_Changed on both original and cloned wells. It should also confirm that after dispose the handler no longer fires, and that plate setup XML still round-trips.